Several business-object loaders build an esParameters collection and then never use it, because no stored procedure loads by those columns. Each one falls through to the dynamic Where query regardless. The dead setup and the misleading doc comments should go, so the code says what it actually does.

In LoadByIdClientClientContactTypeClientContactStatusStoredProcedure, I create an esParameters and add IdClient, ClientContactType and ClientContactStatus to it, then ignore it. The method just returns LoadByIdClientClientContactTypeClientContactStatusDynamic with the raw arguments. The summary comment says the parameter names match the column names, which suggests the parms matter when they don't. The same leftover pattern repeats across the other stored-procedure helpers (client status, chat session, alerts, widget settings, auto-allocation, address point links).

One alternative would be wiring the parms into a real procedure call, but the comments already say none exists, so I'm only deleting the dead allocation and rewording the summary to say the Where query runs instead. Behaviour stays identical: the return path and its arguments are untouched. There's no edge case beyond confirming parms isn't referenced later in each method. A test only needs to confirm that both access types yield the same rows as the dynamic load.